The test helpers that step frames until a condition holds are duplicated and inconsistent. BundleTest has a private one that gives up silently after 10 frames, and another test class has its own. Tests that wait on real-time servers or loads need one shared, time-bounded helper that reports failure.

BundleTest declares a private static StepUntil that steps at most 10 frames and returns nothing, so a test using it cannot assert that the condition was reached. In the resource-update test I already reach for UpdateTest.StepUntil instead, because that version is bounded by 10 seconds on a Stopwatch and returns a bool. A frame count is the wrong bound when servers and asset loads answer in real time. Having two helpers with the same name and different semantics is confusing, and another test spins up to 100000 frames by hand.

I'm moving the time-bounded version into AppTest as a protected static, deleting it from UpdateTest, and deleting BundleTest's frame-counted copy. I'm also changing the BundleTest call to plain StepUntil(() => ended), wrapped in Assert.True. Any other BundleTest callers of the old void helper probably need to assert on its result too, and that still needs a look. The resource-download test should pin down that the procedure ends within the bound and writes the new files.